The ads script carries compiler noise that hides the real logic. It casts entries of the ads list to GameWL even though they already appear to be that type. It also creates FileManager objects in the full-screen and button display paths that are never used. I want this cleaned up with no change in behaviour, so warnings go away and the file is easier to read, like the other controllers being tidied.

In LcAds, the loop that picks which ads to show and the loop that downloads each ad image both read AdsWL.gameWLManager.gameWLS[i] and cast the result to GameWL. I believe gameWLS is already a typed collection of GameWL, which would make the cast redundant. I should confirm that before I drop it. If the list were non-generic, removing the cast would break the build. ShowAdsFullads and ShowAdsBtn each start by making a local FileManager that nothing else in the method uses. The texture-loading code that follows gets along without it. So these are unused locals, and removing them changes nothing unless the FileManager constructor has side effects, which still needs a look.

The download loop does use its own FileManager, for DownloadFile and PathForFile, so that one stays as it is. I'm keeping this to pure cleanup. I won't restructure the ad selection or the state switch, and I'll match the same kind of tidy-up going into the car controller and audio scripts. There is no new behaviour to test. The checks are that the project compiles with fewer warnings, and that ads still load their textures, show, and download as they did before.